The saved transfer options dialog is only tested for removing a saved set. Editing a saved set from that dialog is never checked. We need coverage showing that a user can open a saved set, change an option such as Priority, confirm, and find the change kept in the plugin's saved list. After that, removing the set should still work and stay removed across a new host session.

Right now the test opens the SavedTransferOptions dialog, records the listed entries, selects the first item and invokes buttonRemove_Click. It then checks that removal persists once a fresh PluginHost is started. Nothing covers the edit path. I want to reuse the same saved set, so I'm extending this test rather than adding a second one that would need the same setup. I'll rename it to say that it edits and then removes. In the first dialog pass I still capture `listed`. Instead of removing, I queue an OnNextWindow handler for the TransferSettings window that buttonEdit_Click should open. That handler sets the "Priority:ComboBox" to PriorityEnum.Low and invokes buttonOK_Click. The handler has to be registered before the edit click, because the edit window probably opens modally inside that call.

Once the dialog closes I assert that m_lstSavedTransferOptions still holds exactly one entry. I look up the Priority choice by its index in SelectedOptions and require it to be Low. That confirms the edit updated the existing set and did not add a duplicate. Then I open the dialog a second time and remove the first item, so the existing assertions under the new host keep checking that removal lasts. The main risk is whether the control name "Priority:ComboBox" matches how TransferSettings names its controls. I still need to check that before relying on it.